The OpenGL interop declarations carry P/Invoke entry points that nothing calls: `glBindTexture` in the class with the read and pixel helpers, `glDisable` in `Module1`, and `glGetUniformiv` in the tests' declaration class. They should go, so the binding surface matches what the code actually uses.

The interop class near the shader cleanup helper declares `glBindTexture` next to `glReadBuffer`, `glPixelStorei` and `glReadPixels`. `Module1` declares `glDisable` next to `glEnable`, `glDepthFunc` and `glBlendFunc`. As I understand it, nothing in the library calls either of these. An unused `DllImport` costs nothing at runtime, but it misleads a reader about which GL state the canvas touches. I am removing the declarations instead of keeping them "for completeness", because the rest of these lists appear to track actual usage. Before deleting, I still need to search the whole solution, not just this file, for calls through these two classes, since another file in the project could use them.

The test project has the same problem: its `glGetUniformiv` binding is unused, so that goes too. Its own `glBindTexture` stays, because the texture readback tests use it with `glGetTexImage`, and it does not depend on the library's copy. No behaviour changes, so no new test is needed. A clean build of both projects is the check that no caller was missed.